The tutorial presenter's skip button can be tapped before the presenter has appeared. In the race tutorial, tapping it while the overlay is still fading in brings up the exit confirmation too early, before there is anything to skip. The skip button should begin hidden, with its sprite and collider off, and the presenter's manager should show it once the presenter is out. The tests also need to stop clicking objects a player could not actually reach. They should check that an early tap does nothing, and that afterwards the presenter, her balloon and her text appear and a balloon press moves the dialogue on.

The scene builder's ExitButtons only wires the buttons. The skip button sends showExitConfirmation, and the exit balloon's YesButton and NoButton send exitTutorial and hideExitConfirmation. Nothing disables the skip button, so it is live from the first frame. I'll start it with its UISprite and BoxCollider off and leave it to the manager to turn them on when the presenter is out. I still need to check that TutorialGeneralManager really does that, and that it enables the collider as well as the sprite, in every tutorial scene.

On the test side, Click just sends OnClick, so it ignores whether the object is shown or reachable. It would hit a hidden skip button and hide exactly the bug I'm fixing. Rather than change Click, which other tests may rely on for objects they know are live, I'm adding a separate Tap helper. It only clicks when the object is active in the hierarchy and its collider is enabled, which is roughly what NGUI's event camera would let a finger reach. The existing garage-tutorial skip taps move to Tap. There the test already asserts after a second that the sprite is enabled, so those taps should still land.

The new case goes to tutorialQuickRace and waits for a manager instance. After half a second it taps skip, and it must then see no exit balloon. Next it waits up to 3 seconds for the skip sprite to show. It then checks that the balloon is active with its collider enabled and that the tutorial label is enabled. Finally it presses the balloon and expects the message counter to read 23. That number is probably the race tutorial's next message index, and I'll confirm it against the script.